The village tests reach Village_01 in an artificial way. They start a new game, wait for the first talk of 03_Scene, and then load the village scene directly. That skips the loading screen, and the party comes from the prologue script.

The village should be reached the way a test build reaches it from its start options. Saving there should keep the scene, its script row and the menu state, and should ask before overwriting a used slot. A save made in the village should load from the title through the loading screen and come back complete (J15). Today nothing covers that round trip.

Today `AtVillage` goes through the title: language, the first help button, and `Until("03_Scene")`. It then presses `SceneManager.LoadScene Village_01` to stand in for what a scene's NextStage does. The party only exists because 03_Scene's script made it. The loading screen is never crossed, so whatever it sets up for the village is not exercised. The save test checks only the slot's stage name, the village menu flag and `SaveDataInt`. Nothing checks the row, the overwrite question, or what happens when that save is loaded again.

The story tests hold the matching save/load pair for 03_Scene. Their `SaveInSlot0` cannot use the real system menu button: it presses `StaticSystemFunction.SaveData_Open` directly, because `System_Canvas_UI.SaveDataButton` opens the save page only in Stage and Village_01/02. So the village is the natural home for those checks, because there the whole player path works: system button, save page, slot, OK.

For the entry, I use the test-build start option `--StartTestVillage Village_01` through `StoryTests.NewGame`. BattleTests and MenuTests now reach their stages the same way, with `--StartTestStage`. This goes through the real title flow and the loading screen. The village's own start-up then builds the menu, the shopkeeper and the move point, and the party is TitleManager's test heroes. I considered keeping the direct `LoadScene` shortcut, but it tests a path no player takes, and it ties the village tests to the prologue script. The cost is that the expected hero list changes: I pin it as 0_1_2_3_4_5_8 after the load.

I pull the save steps into a village-local `SaveInSlot0` so both tests share them. In the save test I also pin `Scene_NowSceneData_0` at 7 and that `Load_UI.Loadgo` is gone after the save. Then comes the overwrite edge. I plant an older row, 1, in the slot and save again. `Message_Overwrite` must appear, and the slot must still hold 1 while the question is open, so nothing is written early. After `Overwrite_Yes` it must hold 7. This replaces the story test's overwrite check, which advanced a talk row to get a different value. Writing a stale row into PlayerPrefs gives the same before/after contrast without depending on the script.

The load test carries the saved prefs into a fresh `Session`, as a released build's next start would. It presses the title's load game and load data buttons, slot 0, then OK. One frame later `GameNextStage_Target` must already be Village_01. The session must pass through 00_LoadingScene before reaching the village. Once there, `NowSceneData` should be 7, `GamePart` should be Village, and `S_Village_Menu_Now` should be NowDraw. A tap at world position 6,4 should open the shopkeeper's shop, which I pin as `BuyShopArrayMax` of 2. That shows the touch objects were rebuilt, not only the static state restored. Both tests end with `NoExceptions`.

Elsewhere, the 03_Scene save/load tests and their `AtTalk`/`SaveInSlot0` helpers in StoryTests go away, since the village now covers the round trip through the real UI. `StoryTests.NewGame` has to take a target scene plus start options. The comment on 04_Scene's setup there changes to describe start-option test builds. I still need to confirm that `NewGame` waits for the named scene and not for 03_Scene. I also need to confirm that the start option is honoured only in a test build while the reloaded session behaves as a released one. The load test's fresh `Session` is started without options, which is probably enough.